Several tests in this suite pass while leaving real behaviour unchecked. The cipher test compares one-shot and piecewise block transforms but never pushes data through a CryptoStream, which is how callers actually use it. The object wizard test only checks that AddressT.cs exists, not that its attribute mapping or its method calls are right. The VB wizard test ticks "Use &Nullable types" itself, so it never shows whether the page picks up the command's existing setting. I want these tests to check the real behaviour, so that regressions in these areas fail the build.

In the cipher test, `whole` is produced by a single transform, and the test already checks that two `TransformBlock` calls give the same bytes. A stream writer drives the transform in its own way: it buffers, calls `TransformBlock` for full blocks, and calls `TransformFinalBlock` when the stream is disposed. I will write `Plain` through a `CryptoStream` in write mode over a `MemoryStream`, using a fresh `Transform(mode, true)`, and assert that the buffer equals `whole`. Disposing the stream inside a using block makes sure the final block is flushed before I read it. The existing checks on the round trip and on the ciphertext differing from `Plain` stay as they are.

For the object wizard, the test checks `PersonT.cs` in detail but treats `AddressT.cs` as present-or-absent. I will read that file and pin two things. The first is the `oracleObjectOci["Zip_Code"] = this.zipCode1;` assignment, which covers a mixed-case attribute mapped onto a field whose name is unclear but is what the generator produces. The second is the `OracleObject.ExecuteMethod` call for `HR.ADDRESS_T`/`DEFAULT_CITY`, which covers a method on a second type and not only on the main one. Checking substrings keeps the test from breaking on formatting.

In the VB wizard flow, the test currently sets the nullable checkbox, so it only proves the box can be clicked. The more useful check is that the options page starts from the command's state. So after the first Next I will set `UseNullableTypes = true` on `wizard.GetOracleCommand()`. On the next page I will assert that the box is already checked, and no longer set it myself. The later generation checks then also confirm that the value flows through to the output. One thing to watch: the setting must be made before the page that reads it is built, which is why it goes between the two Next clicks.